The check-in list row turns each check-in's creation time into a date by printing `createdAt` to a string and parsing it back into a double. That detour is needless and fragile: if the number ever prints in a form `Double.Parse` rejects, the row throws. The timestamp should feed the date conversion directly.

Right now the row view sets `_titleText` from the check-in name. It then builds `dt` with `UnixTimeStampToDateTime(Double.Parse(_checkins[position].createdAt.ToString()))` and shows `dt.ToLongDateString()` plus `dt.ToShortTimeString()`. The existing comment admits the weak point: `createdAt` has to print as a plain number, or the parse throws. Since `createdAt` is already a number in Unix seconds, the string step adds nothing. It only ties correctness to how the value formats. Passing the value straight through removes that whole failure mode.

Before I do that, I need to confirm that `createdAt`'s declared type converts implicitly to double. It is probably an integer or double. If it were a string, the direct call would not compile. I'll reword the comment so it states the unit and keeps the example. A test should pin that 86400 becomes 2 Jan 1970 00:00 UTC, and that the description text still combines the long date and the short time. This fits the surrounding cleanup that drops redundant delegate wrappers and `await Task.FromResult`.